The shared project and worksheet interfaces have been reorganised, and the live Excel export profile no longer satisfies them, so the solution does not build. The profile still ties its members to the old update-control interface, including JSON Load and Save, the updated-since-open flag and the bulk message handlers. It also lacks members that project objects now have to provide, such as a worksheet name, a name-changed event, cloning and a way to announce itself to the project. The profile has to fit the new contracts again and keep working as before as a worksheet and as a project item.

Today the profile's Load and Save, which use JSON, its UpdatedSinceOpen flag, ControlID, WorksheetControl, ReceiveUIUpdateMessage and HandleBulkRefreshDataUIUpdateMessage are all declared as implementations of IUIUpdateControl. The worksheet members, namely WorksheetIcon, CanBeSavedInLayout, GetRibbonBar, GetWorksheetProjectControl, RenameAllowed and CloseWorksheet, implement only IWorksheetControlInternal. IsAddedToProject, LoadFromXML and SaveToXML implement only IProjectObject. In the reshaped framework, IProjectObject takes over Load, Save, UpdatedSinceOpen and the worksheet-facing members, and IWorksheetControl carries IsAddedToProject, the XML hooks, WorksheetName, ControlID and WorksheetControl. The old mappings therefore point at members the interfaces no longer declare, and the new members have no implementation. SessionProjectItem is getting the same treatment for its own Save, Load and worksheet members, so this is one coordinated move across the project items.

I'll keep the existing bodies and only change the Implements clauses. VB lets one member implement several interface members, so a single WorksheetIcon, GetRibbonBar, CloseWorksheet and so on can serve both IWorksheetControlInternal and IProjectObject. That is better than adding separate explicit wrappers that just forward calls. ControlID keeps its IUIUpdateControl mapping and gains IWorksheetControl.ControlID. WorksheetControl moves to IWorksheetControl alone. ReceiveUIUpdateMessage and HandleBulkRefreshDataUIUpdateMessage stay public but no longer claim an interface member. The bulk handler still replays each message through ReceiveUIUpdateMessage with the bulk flag set, so the bulk-only exclusions continue to apply. I still need to check how these two are reached now that the interface no longer lists them, because any dispatcher that called them through IUIUpdateControl will need another path.

The new members are small. WorksheetName reads and writes the control's Name, which mirrors what SessionProjectItem does with its own Name, and it satisfies both IProjectObject and IWorksheetControl. ObjectNameChanged is declared for IProjectObject. Nothing in this class raises it yet, so I should check whether renaming through WorksheetName is expected to notify the project. RaiseAddObjectToProjectEvent raises the existing AddObjectToProject event with the profile and its Name. Clone returns MemberwiseClone cast to IProjectObject. That copy is shallow, so the clone shares child controls and reference fields with the original, and I want to check what callers of Clone expect before relying on it for a worksheet that is also a control.

The persistence semantics stay the same. CanBeSavedInLayout still returns False, LoadFromXML and SaveToXML remain empty, and IsAddedToProject still defaults to True. The profile is still restored only through its JSON Load and Save, and Save still writes only the members marked for JSON. CloseWorksheet keeps its prompt while an export is running. Answering No keeps the worksheet open and the export going. Answering Yes stops the export before the close continues.

Other code must move with this. SessionProjectItem gains the matching IProjectObject members and maps its Save and Load to IProjectObject. DesktopCarProfileManager has to override the new GetCarProfilesAsync, and since the lists are in memory it can simply wrap GetCarProfiles in a completed task. Any other project object or worksheet control in the solution probably needs the same re-mapping, and anything that cast to IUIUpdateControl to reach Load, Save or WorksheetControl will need a look.

A test should pin down several things. A profile can be used through IProjectObject and through IWorksheetControl, and GetWorksheetProjectControl returns the profile itself. Setting WorksheetName changes Name, and reading it back gives the same value. A JSON Save followed by Load round-trips as before. HandleBulkRefreshDataUIUpdateMessage still forwards every contained message with the bulk flag. CanBeSavedInLayout stays False. RaiseAddObjectToProjectEvent delivers the profile and its name to a subscriber.